The table-description classes in SoltaRix.Objects, such as the expenses one and the tire-brand one, build their qualified "table.column" names from a project-local constant, Constants.DOT_SEPARATOR. The same dot separator is also defined in the shared SL_Tools library, so the project now carries a duplicate of a general constant that should come from one place. We want these classes to take the dot separator from the shared library. The generated strings must stay exactly as they are today, so that every query built from them keeps working.

At present every qualified column name in this class is built by concatenation. There is DatatableName, then Constants.DOT_SEPARATOR, then a column literal such as "ID_Person", "Day" or "AuditTimeStamp". PrimaryKeyWithTableName is a const made from the literal "R_Expenses", the same separator and "PK_RE". The doc comment says it is written out literally on purpose. The FullStr fields are static readonly, and they depend on DatatableName.

The need is consolidation. The separator is a general-purpose value, and SL_Tools.Constants.Generals.DOT is the shared home for it. Keeping a second copy in the project's own Constants invites drift. I am switching every reference in this class to the fully qualified SL_Tools.Constants.Generals.DOT. I could add a using directive or an alias, but "Constants" already names the local class here, and a using could make that a resolution error. Spelling out the full path avoids that. I will not touch DatatableName or the column literals, so only the separator's source changes.

PrimaryKeyWithTableName is a const, so the edge case is that Generals.DOT must itself be a compile-time const string. A static readonly field would break compilation. I need to confirm how DOT is declared in SL_Tools. It must also hold the same "." value that DOT_SEPARATOR holds now, or every qualified name shifts and the queries break. The project should already reference SL_Tools. If it does not, the reference has to be added.

Other table classes use the same pattern, such as the P_TireBrand one with LabelFullStr and AudiTimeStampFullStr. They need the same edit so the project no longer depends on DOT_SEPARATOR. After that I should search for remaining uses before deciding whether the local constant can be deleted. A test should pin the exact string values, for example that PrimaryKeyWithTableName equals "R_Expenses.PK_RE" and that ID_PersonFullStr equals "R_Expenses.ID_Person". That way a change in the shared constant shows up at once.